Script calls to the embedded browser can be lost, duplicated or reordered when they come from a thread other than the one that drains the pending-call queue. Callers of CallFunction and the prepared-call variant may run on other threads, while the update loop drains the queue, the page-ready handler appends the ready notification, and navigation or reload clears it. The queue has no coordination, so these can interleave and corrupt it or break the rule that direct calls never overtake queued ones. Script calls should keep their order and survive no matter which thread issues them.

Today `_pendingCalls` is a plain queue reached from several places. CallFunction and the prepared-call method check `_pageReady`, `_browserMainFrame` and `_pendingCalls.Count == 0`. If all three hold they evaluate the script directly on the main frame; otherwise they enqueue it. The page-ready path sets the flags and enqueues the `stxl.ready()` call. The update loop dequeues and runs every queued entry through `_browser.ExecuteScriptAsync`. Navigation and the reload path clear the queue. None of this is synchronized, and the callbacks that set readiness probably fire on a browser thread, not the caller's.

The problem has two parts. First, the queue itself is not thread-safe, so a concurrent Enqueue and Dequeue can corrupt it. Second, the ordering guarantee depends on a check followed by an act. A caller can see `Count == 0` and go direct while another thread is enqueuing or draining at the same moment. The call then overtakes earlier work or lands on a frame that was just nulled. To close that window, the emptiness check and the direct evaluation or enqueue have to sit in the same critical section as the drain loop.

I could switch to a ConcurrentQueue, but that only fixes the structural corruption. It does not make check-then-act atomic, so ordering would still break. A single lock on the queue object covers both problems with the fewest moving parts. I lock on `_pendingCalls` itself because it is a private readonly-style field used only here, so nothing outside should contend on it. Every access needs the lock: the two call paths, the ready enqueue, the drain loop, and both clear sites. Missing one would reopen the race.

Holding the lock while calling EvaluateScriptAsyncReceiver and ExecuteScriptAsync is deliberate, because dispatch order is exactly what we want to serialize. Both are async dispatches, so the lock is held only briefly. One thing still needs a look: a script callback must not re-enter CallFunction synchronously on the thread that holds the lock. Monitor is reentrant, so that would not deadlock, but a drain loop that sees new items appear mid-iteration would run them too. That is acceptable. The reads of `_pageReady` and `_browserMainFrame` happen inside the lock, but their writers are outside it, so a frame nulled mid-call is still possible. The navigation path nulls the frame before taking the lock to clear.

A test should call CallFunction from several threads while the update loop drains, and assert that every script runs exactly once in per-caller order. Another test should enqueue during navigation and confirm that nothing from the previous page runs on the new one.